The smart assemblies settings code is full of misspelled and misleading names: IsMainGeomentryFrontReadOnly backed by a field called _isMainGeomentryFrontEnabled (which needs a comment because it means "locked", not "enabled"), a SettingsChangeed handler, a DimesnionPrioritys property, and placeholder names like TestInit. The names should be spelled correctly and say what they mean, so the code reads clearly and is easier to search.

In VisibilityVM, the read-only flag for Front is stored in _isMainGeomentryFrontEnabled. A comment has to warn that true actually means Front is locked on. The public property IsMainGeomentryFrontReadOnly and the handler SettingsChangeed carry the same typos. When Side or Back is set, the handler locks Front on. When neither is set, it unlocks Front and leaves its value alone. I am only correcting names here and keeping that logic as it is. I'll rename the field to _isMainGeometryFrontReadOnly, which makes the comment unnecessary. The property becomes IsMainGeometryFrontReadOnly, and nameof keeps its change notification in step with the new name. SettingsChangeed becomes SettingsChanged. The property is [XmlIgnore], so saved settings shouldn't be affected. Anything that binds to it by string still needs a look, probably XAML bindings.

These are public members, so every caller has to be renamed along with them. That includes the tree window VM, whose own SettingsChangeed subscriptions move to the new name, and its two identical handler hookups onto VisibilityMainElement. DimesnionPrioritys on the settings VM becomes DimensionPriorities. It is a public property, so its possible effect on serialized settings needs checking too. The tests need the same renames. The visibility test should still check three things: Front is unlocked when Side and Back are off, it is forced on and locked when Back is set, and it unlocks but stays on when Back is cleared.